RetrieveOrderedSystemColors hands back the same color array on every call, no matter what limit, darker or excludeGrays is passed. Whichever arguments come first fix the result for good. Later callers asking for different options get the wrong colors. Each call should honor its own arguments.

Right now RetrieveOrderedSystemColors builds its filtered, sorted list once and stores it in the static m_OrderedSystemColors. After that, any non-null cache is returned unchanged. The cache is keyed on nothing, so limit, darker and excludeGrays only matter on the very first call. I want to keep the cache, since building the list probably means reflecting over every predefined Color. The fix is to record which arguments produced it and rebuild when a call passes a different combination.

I'll store the three values as a Tuple<int, bool, bool> in a new static field, m_OrderedSystemColorsArgs. Tuple already compares by value through Equals, so I don't need a custom key type. I'm keeping one cached slot rather than a dictionary keyed on arguments. Callers probably stick to a few combinations, and a single slot stays simple. The cost is that two callers who alternate arguments will keep rebuilding the list.

I still need to check that the rest of the method actually applies all three arguments while building the list. Otherwise the new key does nothing. A test should call the method twice with a different limit or excludeGrays and check that the second result reflects its own arguments. It should also check that repeating the same arguments returns the cached array.